The scripted input lines that drive the game headlessly can press keys, move the look, click UI buttons by name and wait. They cannot touch the other controls on the menus, such as the options sliders, toggles and resolution dropdown. So a script cannot change volume, sensitivity, brightness, graphics or resolution settings. Scripts need a line that sets such a control by name to a value, so those paths can be exercised.

Today `Do` splits a line into a verb and an argument. It handles key, hold, release, look, button and wait, and prints a notice for anything unknown. `Click` finds a button by its object name and reports whether it pressed one, and `button` prints a message when it fails. The options canvas builds sliders, toggles and a TMP_Dropdown by name, each wired through onValueChanged to OpcionesScript handlers. Setting the control's value should fire those handlers just as a player's drag would. So I want a `Set` alongside `Click`. It finds the first Selectable with that name that is active, enabled and interactable, so a hidden pause or options copy isn't picked. It then switches on the concrete type: a slider takes the float, a toggle turns on for any nonzero value, and a dropdown takes the value truncated to an int. It advances a frame and returns true, or returns false for no match or an unsupported type.

Names contain spaces, for example "Volver Opciones". So the `set` line splits at the last space: the name comes before it and the number after. A line with no space prints the failure message. The number is parsed with the invariant culture, like `wait`. A test should check that set moves a slider and triggers its handler, that 0 and 1 drive a toggle, that a dropdown index applies, that a multi-word name resolves, and that an inactive or missing control prints the message. The doc comment on `Do` needs the new form.